The polygon buttons on the ribbon ignore which button was pressed. Each one simply shows the checked (or first) item of the polygon library, so a "hexagon" button does not bring up the hexagon. Each button should show the library item whose image name matches the button, and fall back to the current behaviour only when no item matches. The polygon view should also follow the same add-versus-replace state that the rest of the window uses.

Right now PolygonItemSelected casts sender to ModelListItem_Polygon. A ribbon button is not a list item, so the result is null, and ShowPolygonModel falls back to the checked or first item. The button's Tag already carries the image name, for example hexagon. I can look up the matching item in Model_PolygonListsStackPanel: go through each Expander, treat its Content as a Panel, and compare Path.GetFileNameWithoutExtension of each item's ImagePath against the Tag. A ?? chain keeps direct list-item clicks working unchanged. If nothing matches, the result is still null and the old fallback applies. ImagePath can be null, so I coalesce it to an empty string. The Tag might not be a string, or the sender might not be a FrameworkElement; in that case the comparison is against null and no item is found. This needs System.Linq. The cast to Panel assumes every Expander holds a panel. That probably holds for how the list is built, but it still needs a look.

In the other files the add/replace mode now lives in TabStandard.Header, replacing menuItem_AddObj and materialTabItem. This file still checks TabString.Header in two places: the empty-selection early return and the AdjustRelativeInstallModel call. Both have to read TabStandard.Header, or the replace mode will never be seen here.

A test should pin down three things. A ribbon button tagged with an existing image name shows that item. An unknown or empty Tag still shows the checked or first item. And after RefreshSelectedObjects sets replace mode, an empty selection leaves the preview untouched.